The motor setup screen reads and writes the wrong drive parameters. The motor type selector and the "Encoder Has Index", "Swap Encoder Dir" and "Swap Phase Dir" checkboxes should act on the bits of the hardware configuration register. Instead they point at a different parameter. "Ramp-up time" and "Mag. Align Start" are also tied to the wrong parameters, so the values users see and edit there do not reach the magnetic-alignment settings they are labelled as. This matters because a wrong motor type or direction bit can make a motor commutate incorrectly. Every control on this screen should map to the drive parameter its label names.

Today the constructor builds the motor type field view model from ParameterKeys.MotorType, using the field name nameof(MotorType). It also creates IndexAvailable, SwapEncoderDir and SwapPhaseDir as named bit fields of that same MotorType key. The comment above them says so too. RampupTime comes from ParameterKeys.RampupTime, and MagAlignStart comes from ParameterKeys.MagneticAlignStart with the label "Mag. Align Start". The bit field names "MotorType", "IndexAvailable", "EncoderDirSwap" and "PhaseDirSwap" are real fields, but they belong to the hardware configuration register. So the keys are the problem, not the field names. The related view models for homing, limits and alerts have the same kind of fault, with keys like iHomingMethod, kHomeSensorAType, kStatusBitMap and PowerStatus. This looks like a broad key mix-up, and I'm fixing it screen by screen.

The fix is to point each factory call at the parameter that actually holds the data. The motor type field and the three direction/index bits move to ParameterKeys.ConfigHardware. RampupTime moves to ParameterKeys.MagAlignRampupTime, and MagAlignStart moves to ParameterKeys.NoCommStartTorque. I keep the field names, the display labels and the nameOverride strings exactly as they are, because the UI text is already right. I also leave MotorTypesDictionary alone. It comes from FieldStatesMapping, not from the node, so the labels stay valid no matter which key backs the field. I update the comment so it names ConfigHardware as the shared register. I don't consider adding a remapping layer or aliasing the old keys. The factory already takes a key plus a field name, so passing the correct key is the smallest change that matches how the sibling view models are wired, for example HomingExtended on ConfigHardware.

Edge cases come next. RampupTime.ValueChanged is subscribed right after TryCreate, using Item2 directly. If a node lacks MagAlignRampupTime, that would dereference null, so I still need to check that every supported platform exposes that parameter. The field view models from fieldVmFactory.Create now rely on ConfigHardware defining fields called "MotorType", "IndexAvailable", "EncoderDirSwap" and "PhaseDirSwap". I need to confirm that those names resolve on that register. Several controls now share one register, so writing one bit must not clobber the others. That probably depends on how the field view model does its read-modify-write, and it is worth checking.

Beyond this file, the same correction is needed in the homing, limits and power/alert view models. Anywhere else that references the old keys in this screen's context needs a look too. That includes Dispose methods and any parameter lookup tables keyed by ParameterKeys.

A test should build this view model against a node, or a fake node, and assert that MotorType, IndexAvailable, SwapEncoderDir and SwapPhaseDir are bound to ConfigHardware with their expected field names. It should also check that RampupTime is bound to MagAlignRampupTime and MagAlignStart to NoCommStartTorque. It should check that toggling SwapPhaseDir changes only its own bit in ConfigHardware. Finally, it should check that a ramp-up time change still raises MotorType_ValueChanged's sibling handler, RampupTime_ValueChanged, and updates ApplyGrad.